The test for a session that ends on the server checks that the client disconnects and reports a "Сеанс" message. That message also appears as a modal window, and the test never closes it, so it stays open and can block or interfere with later tests. The test should dismiss it the way a user would.

Right now the test waits in a loop until the client is no longer connected. It then asserts that nc.ConnectionState.Connected is false and that the message contains "Сеанс", and it stops there. The client probably also shows that message in a message box on its UI thread. Because the test never dismisses it, the modal window lingers after the test finishes, which can hang the run or disturb the tests that come after it.

I want to act like the user who reads the message and closes it. I'll poll Application.OpenForms with the same sleep-in-a-loop style the test already uses: up to 100 tries, 50 ms apart. I'll look for a form whose type name is "MessageBoxForm", matching by name because that type is probably not reachable from the test. Once found, I close it through Invoke so the call runs on the form's own thread. This needs a using for System.Windows.Forms. If no form ever appears, the null reference throws and the test fails, which is a fair way to flag that the expected message never showed.